The loans model class (`Prestamo`) has garbled accented characters in its XML doc comments. Words like "actualizará", "obtendrán", "cargarán", "través", "realizó" and "migración" show up as broken sequences in IntelliSense and generated docs. The migration/download method `migrarDescargarPrestamos` is also hard to follow because its lookup results are held in variables named `aux` and `aux2`. Please restore the Spanish text so it reads correctly, and give those variables names that say what they hold. This is part of a wider readability cleanup across the domain models. Behaviour must not change.

In this model the doc comments on `guardar`, `listadoPrestamos`, `prestamoPorId`, `procesarMovimiento` and `migrarDescargarPrestamos` contain sequences such as "√°", "√©" and "√≥" where "á", "é" and "ó" belong. The pattern is consistent: each accented letter has become a two-character sequence beginning with "√". The file's text was probably stored or re-saved under the wrong encoding at some point. The compiler doesn't care, but anyone reading hover tooltips or the source sees nonsense in exactly the words that describe what a parameter or return value means.

The fix is to retype the affected words with the proper characters: "actualizará", "obtendrán", "cargarán", "través", "realizó", "migración" and "obtendrerán". I am not doing a blanket find-and-replace across the solution. Several other files are being touched in this same cleanup, and a mechanical replace could hit string literals or data where those byte sequences might be intentional. Correcting the specific comments by hand keeps the change reviewable. I also need to make sure the file is saved in an encoding the rest of the project uses, so the accents survive the next edit. That is worth checking in the editor settings rather than assuming.

The second issue is naming inside `migrarDescargarPrestamos`. Both branches, `ModoMovimiento.Descargar` and the other one, follow the same shape. They fetch a list of loans, and for each loan they ask whether it already exists locally. A null result means the loan is added with `entityAdd`. Then, for each movement of that loan, they look up an existing movement by `idPrestamo` and `idMovimientoPrestamo`. The loan lookup result is called `aux2` and the movement lookup result is called `aux`. Neither name says what it holds. I'll rename them `prestamoExistente` and `movimientoExistente`, because in both branches they hold "the record already present in the target store, or null". The conditions read naturally with those names: `prestamoExistente == null` and `movimientoExistente != null`.

These are local variables, so the rename stays inside the method. Each branch declares its own `MovimientoPrestamo` before the loop and its own `Prestamo` inside the `foreach`. Scoping stays the same: the movement variable is still declared once per branch at the top, and the loan variable still lives per iteration. I'm deliberately not restructuring the two branches into a shared helper, even though they clearly mirror each other. The first goes through the model's own methods with `tipoConexion` set to `TipoConexion.SERVIDORLOCAL`. The second calls `repositorioPrestamo` directly with explicit connection types. Merging them would change what connection each call uses, and that is beyond a rename.

The other files in this cleanup follow the same spirit. A parameter named `movimientoConsumo` that actually carries a `MovimientoPrestamo` becomes `movimientoPrestamo`. An `idPrestamo` parameter on the vacations lookup becomes `idVacacionesIncapacidad`, both in the interface and the repository, and the SQL parameter name moves with it. A `consecutivo` that is really a `TraspasoDTO` is renamed to match, and an `x` becomes `resultado`. This file needs nothing beyond its own comments and locals, and no callers are affected because no public signature changes here.

For verification, the project should build cleanly. There is no logic to unit test for the comment fixes, but the migration method deserves a regression check in both modes. When a loan is missing locally it is still inserted, and when a movement already exists `procesarMovimiento` is still called for it. That pins down that the renamed variables are wired to the same conditions as before.